When the clock setting is turned off on the date page, the confirmation HTML shows the date section's language and level rows with no header row before them. The section header should appear whether or not the clock line is included, so the report stays readable.

In the date section of the confirmation output, the code first checks the label_menu_R2.Tag flag. It assigns the section title titl to HTML_string only inside the branch where Simlecom row 0's TimeFlag equals "1". When TimeFlag is anything else, the language and level lines that follow get appended to an empty string, so they appear with no header row. The fix is to set HTML_string = titl once, before the TimeFlag check, and to keep only the CMDYY_TIME clock line conditional. I am not adding a second assignment in an else branch, because the header does not depend on the clock at all. The outer Tag check still controls whether the section is produced at all.

The test turns checkBox_DateTime_1 off, confirms, and then checks that confirm.html has the Message header cell followed directly by a row that starts with 0400. That pins the header to the first date row when the clock is off.